Loading a bad map file in the map editor fails silently and leaves the editor in a broken state. Today, when the file cannot be read, nothing is reported. The editor's current map has already been thrown away by then, so the user is left editing a dead map and painting squares no longer works. A failed load should log an error that names the file. The editor should then carry on with the map it had before, still fully editable.

In `LoadMapCallback` the current map is disposed first, and only then does `new SMap(filepath)` run. If that constructor throws, for example on a corrupt width, the bare `catch { }` swallows the exception. `CurrentMap` still points at the disposed map, and there is no log entry at all. Nothing after the constructor runs either: the `SMap.SetCurrent` call, the world controller reinit, the undo/redo clearing and the new `EditorTools`.

My fix is to capture `oldMap` before the `try` and to dispose it only as the last step, once the new map is constructed, made current and wired up. In the `catch` I log through `Debug.LogError` with the filepath and the exception. I then restore `CurrentMap = oldMap`, call `SMap.SetCurrent` again, and reinit `GameWorldController` with its current season. The restore has to cover a throw at any step, not just in the constructor. If the new map became current and something later failed, the world controller may already be set up against the new map, so the reinit is probably needed in every case. I also considered validating the file before disposing, but that would only cover the failures I can predict. Ordering plus a restore covers all of them. The failed map object itself is not disposed in the catch, and that may need a look.

The test saves the current map, corrupts the top byte of the stored width so it reads negative, and loads that file. It checks three things: the error log mentions the file, `SMap.Current` is still the same map object, and a tap still paints the square under the cursor. The tap check shows the map is live, not just referenced.